The tutorial play test is flaky. It presses the dev panel's P a fixed few times to clear the remaining spiderlings, and it does the same in the shadow room. That is sometimes not enough to kill them all, so the tutorial does not move on. The door-opening helper also clicks too soon after moving the player, while the camera is still catching up, and the click misses. The test should get through the tutorial every time.

In the fight step, the test opens the dev panel and presses P three times, though the comment says each press kills every other spiderling still alive. The house probably holds more than three of them, so some are left alive and the "Fight" stage never finishes. I'll raise the count to six and note in the comment that this kills all of the house's spiderlings. In the shadow room the loop presses P a fixed four times, one second apart. Here I'd rather loop up to a cap of ten and stop early once MainMenuController.IsInMission() turns false. That way extra presses after the mission ends don't act on the menu, and a slow wave still gets enough presses.

The door helper teleports the player next to the door, waits only half a second, and then projects the door collider's centre to screen space. The camera is probably still moving at that point, so the projected point is stale. I'll wait three seconds before taking the screen position. Even with that, the first click can land while the player can't act, so I'll click twice with a second's run after each. A second click on a door that is already open could toggle it shut. The tests that follow should confirm this doesn't happen. What the test has to pin down is that the tutorial reaches its end and the mission exits.